When a DXF file has a closed LWPOLYLINE followed by an open one, the importer wrongly treats the open polyline as closed too. It draws and cuts an extra segment from the last vertex back to the first. A two-point open polyline from (60,40) to (100,40) that comes after a closed shape gets a return cut back to X60 Y40. The closed state of one polyline should not carry over into the next entity. Open polylines must be cut exactly as drawn, because a phantom closing stroke burns material that should not be touched.

In the DXF reader in Form1, the state for each entity is cleared when the entity ends. The existing comment says bulge and closure point must not leak into the next entity, so bulge is set to 0 and possibleclosureX and possibleclosureY go back to -999999. polylineclosed is not cleared there. Group code 70 with value 1 probably sets it, and nothing puts it back to False for a following LWPOLYLINE that has no 70 flag, or whose flag is 0. The next polyline then inherits the closed flag and gets a closing segment back to its first vertex.

The fix belongs in that same reset block. I will set polylineclosed to False next to bulge and the closure coordinates, and extend the comment to name the closed flag. I could instead clear the flag when a new LWPOLYLINE begins. But the reset block already exists to stop per-entity state leaking, and keeping all of this cleanup in one place is simpler than spreading it around. The reset sits inside a conditional whose context also clears polylineclosure and linetypegen. I should confirm that this conditional runs at each entity boundary, including when one LWPOLYLINE follows another directly.

For the test, I will extend ImportDxfDrawsEachEntity with a second LWPOLYLINE after the closed one. It has 90 2, no 70 code, and vertices (60,40) and (100,40). The label must now report 5 shapes instead of 4. The G-code must contain the cut "X100 Y40 M03 S255 F1000" and must not contain "X60 Y40 M03 S255 F1000", which would be the phantom return cut. The new vertices sit inside the existing 0,0 - 110,50 extents, so the bounds text stays the same. The closed polyline's own closing cut to X60 Y0 should still be asserted, which guards against over-resetting.